When the log appender rolls or adds a date to its file name, the header lines go to the plain configured path instead of the file that actually receives the log entries. The check before writing headers also looks at the wrong file. Headers should appear at the top of each real output file.

Right now OpenFile builds its FileInfo from the raw fileName passed in, and writes the headers from L150_GetLogHeaders to this.File.ToUpper(). Neither of these is the path the base class really opens. For a rolling appender, the base class probably derives that path from the configured name plus a date or size suffix. So the headers end up in a different, suffix-less file, and any existence or length check based on fileInfo describes the wrong file too. The fix is to ask the base for its output name through GetNextOutputFileName and use that same name in both places. I could instead rebuild the suffix myself, but that would copy the base's naming rules and drift from them.

One subtlety: the FileInfo is built before fileName is uppercased, while the header write passes the uppercased name. Both should resolve to the same path on a case-insensitive file system, but I still need to check that the uppercasing doesn't change what GetNextOutputFileName returns. I should also check whether GetNextOutputFileName has side effects when called twice. A test should set a date pattern and confirm that the headers land in the dated file and that no stray file is created at the base path.